Several local variables in the diagnostic grid event handlers have names that mislead or say nothing. In the fault results grid, the trimmed text of the action cell is held in a variable called "lower", yet it is never lowercased. In the parameter grid setup, the loop variable is called "readOnly" although it holds a column. In the parameter cell click handler, the Select and View column indexes are "num1" and "num2". Please rename these so the handlers read plainly. Behaviour must stay exactly the same, including case-insensitive rescan matching and which parameter column triggers which action.

In the fault results grid handler, column 3's value is null-coalesced to an empty string, trimmed, and stored in a variable named `lower`. The comparison against "Rescan" and "Re-scan" uses StringComparison.OrdinalIgnoreCase, so the text is never lowercased and the name suggests a step that does not exist. A reader could wrongly conclude that the comparison depends on lowercasing, or could add a redundant ToLower call. I'll call it `cellText`. The trim and the case-insensitive comparison stay as they are. Any other spelling of the word still won't match, and a null cell still reads as empty text.

In the parameter grid setup, the foreach variable `readOnly` is a DataGridViewColumn whose ReadOnly property gets set to true. Writing `readOnly.ReadOnly` reads like a property of a flag, so `column` is better. In the CellClick handler, `num1` and `num2` hold the results of ParamColumnIndex("Select", 7) and ParamColumnIndex("View", 6). Calling them `selectColumn` and `viewColumn` makes the branches self-explanatory and matches the comment above them. The fallback indexes 7 and 6, the early return when the column isn't View or the action cell is inactive, and the call to ToggleParameterSelectForGraph all stay the same.

I'm only renaming locals. None of these names leave their method, so nothing elsewhere has to change. I'll check that no new name clashes with a field or another local in the same scope. In particular, `column` must not shadow anything inside that setup method. No new behaviour needs a test. Existing checks on the rescan trigger (case-insensitive, trimmed, column 3 only, valid row bounds) and on Select and View click routing should keep passing. Beyond that, a clean compile confirms the change.